Several lookup methods in DatabaseLibraries store a result in a local variable only to return it on the next line. The two DajDokument overloads are among them. This adds noise and makes them harder to read. The maintainer wants these methods to return the expression directly, with their behaviour left unchanged.

Both DajDokument overloads, the one taking an int ID and the one taking a Guid, call GetRow, take Rows[0] from the table named by TableName, put that row in a local called wiersz, and return it. The local adds nothing: it is never inspected or changed. The same pattern shows up in DajKontrahenta, ToModelPreviewXml and the UtworzX helpers that call ZapiszFakture, ZapiszRachunek and ZapiszZlecenie, so I am cleaning all of those up in one pass.

Returning the expression directly keeps the evaluation order and the exception behaviour the same. If no row matches, indexing Rows[0] still throws, and the existing comments about that stay correct, so I keep them. I am not adding a null-returning guard, because the comments say callers must pass an existing ID or Guid, and changing that contract is out of scope here. Tests only need to confirm two things: a known ID or Guid returns its row, and a missing one still throws.